The production report has two problems. First, the "Wydajność" column is meant to show parts per hour, in the same unit as the hourly norm. In practice it shows minutes per operation, so the percentage and "Odchylenie" columns compare numbers in two different units and mean nothing. Second, any report with no production order attached crashes the list, either when filtering to finished orders only or when the "Ilość w zleceniu" or "Status zlecenia" column is shown. Efficiency should be reported per hour, and reports without an order should display blank values.

Right now `wyliczWydajnosc` takes the real working time and the number of operations and returns total minutes divided by operations. Its only guard is against zero operations. The doc comment on `colWydajnosc` even admits that the result is minutes per operation and not parts per hour, and the comment on `colOdchylenie` says outright that the units are mixed. Both `colWydajnoscWProcentach` and `wyliczOdchylenie` compare this value with `colNormaNaGodzine`, which is an hourly norm. So the percentage and the deviation are wrong by design, and they move the wrong way: a faster worker gets a smaller number. That is the main defect.

The fix is to turn the formula around, so it becomes operations times 60 divided by minutes. Ten operations in fifty minutes then gives 12 per hour, which can be compared directly with the norm. I am fixing this at the source, in `wyliczWydajnosc`, and not adjusting it in the percentage or deviation helpers. Every consumer reads `colWydajnosc`, so one change makes all of them consistent. Once minutes are the divisor, zero working time is a new division-by-zero risk, so the guard has to check that both operations and minutes are non-zero and return 0 otherwise. I should also look at what `wyliczCzasRzeczywistyBezMs` can return. Negative durations would give a negative rate, which is probably acceptable, but it is worth checking. I will rewrite the two doc comments to describe the corrected meaning rather than the old mismatch.

The second issue is null handling on `ZlecProd`. The comment above the `argTylkoZakoncz` filter says reports without a production order cannot match the "Z" state. The lambda, though, dereferences `r.ZlecProd.StanZlecenia` directly. Filtering happens in the database, where a missing join probably just drops the row, but if the query is ever evaluated in memory this throws. Adding an explicit `r.ZlecProd != null` check makes the intent clear in both cases, and it should still translate to the query provider. I still need to confirm that the provider accepts this null comparison. In the DTO, `IloscWZlec` and `Status` dereference `Raport.ZlecProd` without a check, while the neighbouring `NumerZamowienia` already uses `?.`. I will switch both to null-conditional access. `IloscWZlec` is already `decimal?` and `Status` is a string, so the property types stay the same and the grid simply shows empty cells.

Nothing else in this file needs to change for the unit fix, because `colWydajnoscWProcentach` and `colOdchylenie` just consume the corrected value. Any reports or exports that users compared against the old numbers will change meaning, so that should be communicated. Saved layouts keep working because the column names are unchanged.

Tests should pin down that 10 operations in 50 minutes gives 12, and that the deviation against a norm of 12 is zero. Zero operations should give 0, and so should zero minutes with non-zero operations, with no exception. A DTO built from a report with a null `ZlecProd` should return null for `IloscWZlec` and `Status`. The "finished only" filter should exclude such reports without throwing.